The scene asset cache misbehaves. A completed load can pop the wrong entry off the loading queue. The progress value is miscomputed and can divide by zero. Assets that are unloaded or cleared never release their bundles. Clearing leaves stale pending loads behind. Loading and unloading should stay consistent, and progress should be correct.

Today the load-finished callback stores the bundle on the asset and then calls loadingList.RemoveAt(0). That assumes the finishing asset is always at the head of the list, which may not hold if entries were reordered or removed in the meantime. Removing the asset itself is the direct fix. The progress formula computes p/loadingList.Count plus an integer-derived term. It divides by currentSceneCachedObjects.Count, which can be zero. I'll rewrite it as (p + cached − pending) / cached, guarded against an empty cache.

Unloading a single asset only takes it out of currentSceneCachedObjects and never disposes it. I'll call Dispose there. The clear path empties the cached set but leaves loadingList untouched, so I'll clear that too. There is a subtle case: an asset that finishes loading after it was unloaded or cleared would otherwise leak its bundle. So on completion, if the asset is no longer in currentSceneCachedObjects, I dispose it right away. Tests should cover out-of-order completion, progress with an empty cache, unload during a load, and Clear during a load.